Multi-logger download in the diver list sometimes picks the wrong logger. The checked rows are matched to loggers by row index into the backing table, so if the table and the visible list differ in order or count, the wrong IEEE address or location gets downloaded. When a multi-download fails, the form is also left half-reset with its buttons in the wrong state. Each checked row should download exactly the logger it shows, and a failed download should leave the screen usable again.

Right now, when building the list of checked loggers, I take row i of dataSourceOfDiverList as the logger for list item i. The comment justifies this by saying UpdateDiverListDownload1 fills the list view from that table in the same order. That holds only while both stay in step. Any refresh, filter or re-sort of one without the other sends a wrong IEEE address or location, and it does so without any error. The list item already holds both values, so I read them straight from it: sub-item 3 for the IEEE address and sub-item 1 for the location, trimmed. I still need to confirm those column indexes against how the list view is built. A test should check the items out of sync with the table and make sure each SelectedDiver matches the text of its own row.

The catch block in the multi-download path calls zigBeeController_MultiDownloadFinish directly. This code probably runs off the UI thread, so I marshal that call through tbPassword.Invoke, as elsewhere. I also call zigBeeController_MultiDownloadButtonControl(1) to restore the buttons before the error message shows. While I'm in cleanup, the form teardown stops m_refreshWirelessMark and m_refreshDiverList but never disposes m_timeoutScan. I dispose it there and guard against null, since it may never have been created.